The stage trap test checks which trap kinds appear on each stage and the attack values of the Needle0 traps. It never checks that a light trap actually does its job. On stage 3 I want the test to confirm that a light trap drops a torch item (itemKey "松明") next to itself, so a broken drop gets caught. While in this test file, drop the unused local in the rising-room test and fix the missing blank line between tests.

Today the per-stage loop asserts that the trap kinds found are a subset of the needles, the stage's own kinds, and the water kinds on stage 7. It also asserts that at least one own kind appears when there are any, and that each Needle0's Attack status equals -10 * (stage / 2f + 1). Nothing checks what a trap does once spawned. Light traps, CreateLight or CreateLightSide, probably drop a torch through Trap.CreateLight, and a regression there would go unnoticed. I'll guard this on stage 3 only, and I'm inferring that stage 3 has a light trap and that the floor is in play by then. That inference still needs checking against the stage data, because First() will throw if no light trap exists. Matching either light type covers both variants.

For the assertion I'll search ItemManager.I.itemObj for an item that is active, whose ItemDataBase.data entry for status.itemDataBaseID has itemKey "松明", and whose x position is within Maingame.BLOCKSIZE of the light's x. I compare x only because the torch probably falls or settles at a different height, and one block of tolerance allows for a side placement. Requiring activeSelf keeps pooled, inactive items from counting. In the rising-room test, `start` is assigned from the player's y but never used, so I'll remove it. I'll also add the missing blank line before BossShooterEndsTheStageWhenTheBossFalls.